The printing test in ImpresionTests builds its list of sold items with bare numbers for TipoItem, such as 1 and 2. A reader cannot tell which item is a product and which is a service without looking up the meaning elsewhere. The test data should say plainly which kind of item each row is, so the test is easy to read and stays correct.

The test fills a list of ItemVendidoViewModel entries and hands them to the printer component. Three rows use TipoItem 1, one uses 2, and one uses 3. TipoItem is an int, and the tests already have TipoItemEnum with Producto and Servicio. So 1 probably means Producto and 2 means Servicio, but the literals hide that. If the enum values ever change, the test would quietly describe different data. I should check that TipoItemEnum.Producto and Servicio really are 1 and 2. That keeps the fixture's meaning the same and the expected printed totals unchanged.

I cast with (int)TipoItemEnum.X rather than change the view model's property type. Changing the type reaches beyond this test into production code. I leave the row with TipoItem 3 as it is. I can't be sure which enum member it matches, or if it is meant as an out-of-range or other kind of item, and I don't want to guess. The assertions stay as they are. The test should still pin down the same grouping by type and category. The Interprete rename of Todos to Declarados is a separate readability cleanup and doesn't touch this test.